The first scene now has its own NetWork that asks the files server at each game start. The test harness still assumes tests add NetWork themselves and that no request leaves the process. Tests should follow the real startup without reaching the network, and should check that startup made the request.

Today StartWithNetWork resets NetWork's private static bool fields, resets the Engine, clears the descriptions dictionary, starts the game, and then runs "new NetWork NetWork" followed by three frames. Now that the first scene's NetWork downloads by itself, creating a second one would send a duplicate request and would not match real startup. So the helper should only advance frames and let the scene's instance do the work. I give it four frames instead of three, probably because the scene object needs an extra frame before its request completes. That count still needs checking against the actual timing.

Every test now starts a NetWork that contacts the files server. The GameTest constructor should map that host through WWW_HOSTS to 127.0.0.1:1, where nothing listens, so every start fails fast and no test reaches the network. CrashLogTests and PromoCodeTests currently overwrite WWW_HOSTS, which would drop that mapping. They have to append their own entries to it instead. StartTests should assert that "readandwrite error" is logged, which shows the first scene's NetWork did make its request.